SymbolDescription can return a stale description after the aggregator's symbol is rebuilt, for example when the source name or criteria change. The cached description should be discarded whenever the symbol is regenerated, so the description always matches the current query.

Right now the method that rebuilds the symbol regenerates query through DataAggregatorSymbolUtils.GenerateQuery and reassigns symbol as "AGG@" + alias + "[" + query + "]", but it leaves symbolDescription alone. According to the comment on SymbolDescription, the cached value is only cleared on one branch inside UpdateSource. So if the symbol gets rebuilt and that branch doesn't run, the getter keeps returning the description built for the old query. The cache is invalidated in one narrow case instead of wherever its inputs change.

The fix is to null symbolDescription at the point where the symbol is regenerated, next to the query and symbol assignments and before the source-dependent decoding. That way the next read of SymbolDescription rebuilds it. I'm not putting invalidation logic inside the getter, because the cache is only stale when the symbol changes, and this is where that happens. The comment on SymbolDescription needs updating to say the cache is cleared whenever the symbol is rebuilt or the source is resolved. A test should read SymbolDescription, change the criteria or source name so the symbol is rebuilt, and then check that the description reflects the new query. It should cover both the case where source is set and the case where it is null.